Writing a Mifare data block by number reaches the wrong block once the number is 10 or higher, so the data lands elsewhere on the card. Writing any block from 8 upward by number should reach that block, and writing block 8 should still work on every supported reader.

Today WriteDataBlock passes block.ToString() to WriteDataCardBlock. That gives the decimal digits, but the block field in these APDUs is hex. For 8 and 9 the two forms happen to match. For 10 the string "10" is probably read as 0x10, which is a different block. Passing Conversion.Hex(block) fixes this. The sibling terminal class has the same WriteDataBlock and needs the same fix. The block-8 write path, probably WriteBlock8, also differs from WriteDataCardBlock: it builds the "FF D6 00 08 10" header itself from bare data, while WriteDataBlock callers pass a complete command.

I'll make that path take a complete APDU and have WriteBlockN build the header, so both paths follow one convention. Any other caller of WriteBlock8 still needs a look, because it would lose the header. Tests should write blocks 8, 9 and 10 through WriteDataBlock and read each one back. They should check that WriteBlockN(8, …) returns and stores the data. They should also cover block 8 on the Neptun reader when key A differs, which relies on the key-B path.